The client configuration business object still describes its columns in the old attribute style: CRUD masks built from cast `CrudVisibility` flags, key and text columns typed as `NChar`, and the XML columns typed as `Image`. The sibling configuration objects are being brought onto a single mapping vocabulary for the `saConfig*` tables, and this class needs to match them. The key mappings should also follow the convention that the original-key column drives update and delete, and the current-key column drives create, read and update. The goal is consistent persistence behaviour, including renaming a configuration's key, across all configuration screens.

Today `ConfigClienteBO` imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as an ordinary namespace, along with `BasicExceptions` and `DAL`. Its CRUD masks are integers built from `CrudVisibility` flags. The `Campo` column gets Update, Insert and Consult. `Co_Config` gets Delete, Update and Consult but no Insert. `Co_ConfigOri` gets Update, GetObjOld and Consult. `Des_Config`, `Co_Usuario` and `Co_Mapa` are `NChar`, while `Xml_Data` and `Xml_Reglas` are `string` properties mapped to the `Image` domain.

The sibling configuration objects (nota de recepción de compra, factura de venta, factura de compra) are moving to one style. They import `DatabaseTableATR` with `using static` and write masks with the named values `Crear`, `Buscar`, `Actualizar`, `Eliminar` and `ProximoCodigo`. They type text columns as `Char` and the XML columns as `VarChar`. The factura objects currently use yet another scheme, a `CRUD` enum with `ColumnDomain.Codigo` and `CampoNombre`. This class is therefore one of several dialects, and it probably stops matching the base attribute API once `DatabaseTableATR` is consumed as a type. I follow the same shape as the siblings so all `saConfig*` objects read and behave alike.

The important part is the key mapping. The comments being written in the factura objects spell out the convention. `Co_ConfigOri` carries the earlier key with `GetObjectOld` and takes part in update and delete. `Co_Config` takes part in create, read and update. The current mapping here differs in two ways. Delete hangs off `Co_Config` rather than the original key. Create is not on the key column at all, so inserts presumably get the key only through whatever else the framework does. I set `Co_Config` to `Crear | Buscar | Actualizar` and `Co_ConfigOri` to `Actualizar | Eliminar`. For `Campo` I use `ProximoCodigo`, as the siblings do. Its exact expansion belongs to the base attribute type, and I should confirm it still includes the insert and update behaviour the old mask had. Using named values also removes the `(int)` casts. I could keep the `CrudVisibility` masks and only fix the import, but that would keep this class as the odd one out and preserve the questionable delete mapping.

For the domains, I change `NChar` to `Char` on the key, description, user and map columns, matching the siblings. The XML columns become `VarChar`, which fits a `string` property better than a binary `Image` domain. The `BasicExceptions` and `DAL` imports look unused here; I drop them and will see whether the compiler objects. `Drarara.Base.DefinicionBO` stays imported.

There are edge cases. `Des_Config` may hold accented Spanish text, so I need to check how the DAL maps `Char` versus `NChar` to parameters and make sure nothing is lost on round trip. The XML payloads can be long. With no `Size` on the `VarChar` columns, I need to confirm the framework treats them as unbounded and does not apply some default length. Rows whose XML is null must still load, since both columns remain `Nullable`.

Other configuration objects still on the old style need the same treatment, and the interface `IConfigClienteBO` should need no change because the properties are untouched. Tests should check, by reflection, the CRUD values on both `DatabaseColumn` attributes of `Pk_Co_Config` and `GetObjectOld` on `Co_ConfigOri`. They should also run a round trip: insert a config, rename its key through update, confirm the row is found by the old key and stored under the new one, then delete it by key. A final case should save and reload a large XML string and a null one.